The investment profile report cuts the project life too short when LNG liquefaction decommissioning is the longest. The life calculation takes the longest decommissioning (schedule plus delay) across onshore, offshore and LNG regas only, and ignores LNG liquefaction. If a project's liquefaction decommissioning runs longer, every section's yearly data ends before that work is finished. The life should reach the end of whichever decommissioning finishes last, LNG liquefaction included.

Right now maxDecommissioning is a nested Math.Max over ScheduleDuration plus DelayDuration for DecommissioningDefaultsOnshore, DecommissioningDefaultsOffshore and DecommissioningDefaultsLngRegas. It is added to the larger of ScheduleDuration_years * 12 and ProjectEndMonth_excDecomm, and the sum is rounded up to whole years in _ProjectLifeIncDecomm. The value is computed the same way for every section type, so every section gets the same life. DecommissioningDefaultsLngLiquefaction never enters that maximum. A long liquefaction delay therefore has no effect on the life, and all sections stop short.

The fix is to add one more level to the nested Math.Max so liquefaction schedule plus delay competes with the others. Keeping it in the shared maximum, rather than adding a special case in the switch on _sectionType, keeps the rule the comment describes: all sections share one life. I'll update that comment to name LNG liquefaction as well. The switch has no Summary case, so building a Summary section with a project still throws; I'm not changing that here. Other places that list the decommissioning defaults probably need the same check, and I still need to look for them. A test should build a default onshore project, set the liquefaction DelayDuration to 600 months, create the InvestmentProfile, and check that the Onshore section's YearlyDataArea covers more than 50 years. That shows a non-LNG section is stretched too.